In the send/receive tests, the fixture that seeds a newly signed document records the signature under the wrong signing entity. The signature row for the new Memoria file says entity 1 signed it, but the scenario needs a different signer, so it does not match the setup the tests expect. The fixture should record the signature under the intended entity so the tests check the right case and do not pass or fail by accident.

The helper builds SQL per test index n. It adds an expediente's documentary structure, an Archivos row for Memoria.pdf linked to an Elementos_Firmados entry, and an Instancias_Nuevas_Firmas row recording who signed it. It also writes a matching local PDF through oEntorno.ArchivoLocal. Right now the signature row uses Id_Entidad 1, the same value as the certifying entity, which is also 1. The scenario probably wants the signer to be a separate entity, most likely one that the other seed data for these tests sets up as entity 8. With 1, the signature is probably attributed to the wrong party, so whatever logic sends or receives new signatures is not tested against the intended signer.

The fix is to change only Id_Entidad to 8 and leave Id_Entidad_Certificadora, the serial number and the dates as they are. That way the certificate data stays the same and only the signer changes. I still need to check that entity 8 exists in the base fixture data this class loads. If it does not, the insert could break a foreign key or the lookup could quietly find nothing. Tests that use this helper should assert that the transferred signature carries entity 8, so the signer is fixed in place rather than left to a default.